Running "uvg convert" on a compressed log, such as a .gz file, currently builds the .uwvz beside it from the compressed bytes themselves. The result is a sidecar whose lines and contents are gzip noise. It does not match what the window shows when it opens the same file, and it is useless to "uvg mcp". Converting a compressed input should instead store its decoded text, so that the sidecar holds the actual log lines. The command's output line should still report where the sidecar went and what it contains.

Today the convert loop sends every accepted file straight to ConvertAsync. It then prints the sidecar path from SidecarFiles.CompressedCachePathFor along with the source length, line count, block count and compressed length. ConvertAsync works on raw bytes, so a gzip file is chunked and indexed as binary. The window, by contrast, decodes compressed inputs and treats them as text, so the two paths disagree.

I don't want to teach ConvertAsync about decompression. The window already has a way to produce a sidecar from a compressed file that stores its text decoded to UTF-8: InvestigationIo.CreateTranscodedSidecarAsync. Reusing it keeps convert and the window producing the same artefact. So before calling ConvertAsync I check CompressedInput.Probe(file).Kind. If it is anything other than CompressedKind.None, I call the transcoding helper and report the result. That helper probably doesn't hand back the same summary object, so I read the written sidecar's line index with PersistedLineIndex.TryLoad and take the sidecar's on-disk size from FileInfo. TryLoad can return null, so the message uses null-conditional access rather than throwing after a successful write. Then I continue to the next file. The block count is dropped from this message because I have no source for it here. Both the Japanese and English wordings need the new form, and the header comment should mention that compressed inputs are stored as text.

For the test, I write a small gzip file containing "x\ny\n" and run convert on it. The command should exit 0, and the sidecar's loaded index should report a FileLength of 4 and 2 total lines. That shows it holds the decoded text, not the compressed bytes.